Rocks in the asteroid field do not scatter smoothly inside their grid cells. Their position offsets seem to land on only a few fixed values, so the field looks grid-like and artificial. Each rock should get a continuous random offset along every axis, giving a natural-looking field.

When building rockInfos, each rock's offset comes from three calls to xorshift.range(-1,1). The result is cast to float and multiplied by (area_.scale / 2.0f - r). Because the arguments are integer literals, overload resolution probably picks an integer version of range. That version returns whole numbers, maybe -1 or 0, or -1 through 1, depending on whether the upper bound is exclusive. So the jitter only takes a few discrete values per axis, and the rocks cluster on a small lattice of positions. The float cast then only widens an integer that is already quantized, which is why it does not fix anything.

The smallest fix is to pass -1f and 1f, so the compiler chooses the floating-point overload and the offset is continuous. I still need to check that xorshift has a float or double range overload and that its bounds cover the intended interval. A test should call range with float bounds many times and check two things: the results stay within [-1,1], and they include values that are not whole numbers.